If I start the simulation calculation without having set a budget, I'm asked to set the budget constraints again. The group budget wizard then opens with no ratios to split by, so the budget I enter isn't spread properly. The calculation should continue with usable yearly budgets.

When `年` doesn't match the term, the calculation shows "予算制約を設定し直してください。". It then sets `年 = term`, ReDims `割合` and `年次予算`, and opens `グループ予算制約`. ReDim leaves both arrays zeroed. Step 1 of the wizard splits by `割合`, so with all-zero ratios each group's share probably comes out as nothing. Earlier in the method, the arrays are already seeded with defaults: 10000 for each yearly budget and 10 for each ratio. I'll apply that same fill right after the ReDim, looping years 0 to term and groups 0 to `グループ数`. I prefer this to teaching the wizard to cope with zero ratios, because it keeps both paths consistent.

The test pins this down. It sets term 2 and cycle 1, forces `年 = 0`, and scripts the wizard to return OK with a budget. It then checks three things: the prompt text, that `年次予算(2, 1)` comes out as 50, and that the status reads "計算終了".